When the gradient table in a published PDF report is long enough to run past a continuation page onto another one, rows go missing or print in the wrong place. For example, a pressure value from around row 40 of 61 gradient stops never appears. Every row of every visible column should print once, in order, on the page it belongs to.

After the first page, the gradient table is printed page by page. Each page walks the visible columns of dataGridBasicGrad, and for each column it walks the rows starting from lastJCounter. Each row's vertical position comes from j - lastJCounter. When a row would overflow the page, the code writes lastJCounter = j right there inside the column loop. So the first column that overflows moves the start point for every column after it on the same page. Those columns then probably start at the wrong row, get the wrong offsets, and drop the rows in between. The damage only appears once a page actually overflows, which is why a table that spills onto a further page is affected.

My plan is to leave lastJCounter alone while the columns are drawn. I will record the overflow row in a local nextJCounter, seeded from lastJCounter, and apply it after the column loop, next to the existing branch that sets lastJCounter to the row count when nextline is false. Every column then breaks at the same row, because they share the same rowStep and page test. The test fills the table with enough stops to reach a third page, then checks that a mid-table pressure value appears in the PDF page content.